When an OA workflow is finished and passed on to the EPS web app, JSON that contains characters such as "&" or "+" gets corrupted. An example is an opinion like "同意&备注+1". The finish call should reach the backend with the JSON intact, whatever text the approver typed.

Right now the code builds the form body for the WorkFlowServiceBLO_Tran / OaWorkflowAuditFinish_Tran call by concatenating "args2=" with the raw JSON string. It then UTF-8 encodes the result and posts it. Because the body is form-encoded, an "&" inside the JSON starts a new parameter and truncates args2. A "+" is read as a space, and "%" or "=" can also be misread. Free-text fields like the opinion therefore break the JSON or silently change it. The fix is to URL-encode the json value with System.Web.HttpUtility.UrlEncode before appending it. That encodes the multibyte Chinese characters as UTF-8 by default, which fits the UTF-8 byte conversion that follows.

The guid and the numeric OaWorkflowId are left as they are. The id is a number, and the guid is probably plain characters, though that is worth a check. The existing test J18 should send an opinion containing "&" and "+" through the SOAP entry point. It should still get code "200" and the expected result string for workflow 300201.